The Game scene's map-event tests cover choice popups but not the healing event. A task like the medbay should open a popup that lists the player's squad with each unit's health, show how much a unit would gain when the mouse is over its cell, and heal only the unit the player clicks. Today the headless host's screen dump probably misses the units' health text, because the stat bars in the unit cells stay inactive. That makes the popup impossible to check. We want the healing popup rendered and covered end to end, through to the map coming back.

The host's Fill turns on panels that the scenes save as shown but that no controller ever shows. It does this by matching each MonoBehaviour's type name against the Shown list, and that list holds only PlanetSelectionPlanetList. A unit's UnitStatBars in its cells and panels is in the same position: the scene saves it shown but no controller shows it, so in the headless run it stays inactive. Its healthBar is a separate object, and the stat bars show the shield and armor bars. While both stay off, the screen dump has no remainingHealthText or healthDelta lines to assert on.

I'll let Shown hold two kinds of entry. One is a bare type name, as it does today. The other is "Type.field", which activates the component held in that field of every instance of the type. I'll add "UnitStatBars" and "UnitStatBars.healthBar". I could have added the health bar's own type to the list instead. But that type is probably used in places other than the stat bars, so naming the field only affects the bar inside UnitStatBars. The loop now visits every MonoBehaviour and checks each entry, either as an exact name or as a name followed by a dot. For a dotted entry it reads the field through the Fields binding flags and activates that value's gameObject if the value is a Component. If the field is unset, the null-conditional skips it. A misspelled field name would make GetField return null and throw, so the entries need to be exact.

The test adds "task_medbay" to the tutorial map, performs it, and checks several things in order. The popup must be a HealingSelectionEventPopup in "EventPopupState", titled Medbay. The second unit, set to 1 health, must show 1/100. The cells must list the squad's units in order. Sending pointer-enter to the second cell's handlers must show a +50 health delta, and the click must leave that unit at 51 with the first unit untouched at its maximum. The event director must have no active event after the click. After more frames the bar must read 51/100, since it animates rather than jumping. Finally the controller must be idle with nothing under EventController left on screen.

The file's opening comment needs updating too. It lists the jobs it covers as 13, 14 and 16, and it speaks of the rewards panels in the plural. Adding the test also needs the System.Collections.Generic and UnityEngine.EventSystems usings.